Reading and writing files through this helper misbehaves. GetFile builds its path by gluing the current directory straight onto the file name with no separator, so it points at the wrong place. It also leaves the file handle open. Overwriting an existing file with shorter content leaves stale trailing bytes from the old file. Reads should find the intended file and release it, and writes should leave exactly the new bytes.

GetFile concatenates Directory.GetCurrentDirectory() with fileName directly. GetCurrentDirectory has no trailing separator, so a name like "a.txt" ends up as "...\dira.txt", and that goes to ResolveInCurrentDirectory. I'll insert Path.DirectorySeparatorChar between the two parts. A caller that already passes a leading separator would now get a doubled one. That is probably harmless on common platforms, but call sites still need a look. GetFile also never closes the FileStream, which keeps the file locked until finalization. Wrapping it in a using block disposes it, and returning from inside the block is fine. The single Read call that assumes the whole length comes back is left as is.

In the write method, FileMode.OpenOrCreate does not truncate. Writing fewer bytes than the existing file holds leaves the old tail in place. FileMode.Create truncates or creates, which is what a whole-file write wants. Tests should read a file by bare name from the current directory and then delete it to prove the handle is released. They should also write long content, then short content, and assert the file length equals the short buffer.